WorkerTests carries its own copy of the helper that runs ffprobe or ffmpeg, captures standard output and fails the test on a non-zero exit code. MediaTests already has the same helper. The two copies can drift apart, so a fix to one would not reach the other. The worker tests should use the single existing helper, with the same behaviour as today.

Right now WorkerTests has a private Run(program, arguments). It starts the process with UseShellExecute off and both streams redirected. It reads stdout to the end, drains stderr, waits for exit, asserts ExitCode == 0 with a message naming the command line, and returns stdout. Probe uses it to call ffprobe on a temporary .flv, and the H264 path of the setup uses it to build a test stream with ffmpeg from lavfi testsrc. MediaTests has a private static Run with the same start info and the same using block, and its body looks the same. I still need to check the rest of that body line by line to be sure the two really match.

Rather than pull out a new shared utility class for one method, I'll make MediaTests.Run internal and have both call sites in WorkerTests go through MediaTests.Run. Then I can delete the local copy. The two classes are in the same test assembly, so internal is enough, and the method is static, so no MediaTests instance or fixture is needed. Nothing else about the arguments or the assertions changes. No new test is needed for this. The existing worker tests that probe FLV output and encode H264 input should still pass, and they are what show that the shared helper behaves as before.